If the skin page is closed within about 0.2 s of a page change, for example by tapping the skin that is shown, its purchase buttons never come back. On reopening, the page shows no purchase buttons. After a close cut short the switch, the buttons should reappear for the current page.

SwichPurchaseBtns stops any running coroutine and tween, then starts _SwichPurchaseBtns. That coroutine shrinks purchaseBtnContainer to zero, swaps the page while the buttons are hidden, and grows them back. A coroutine stops when its object is disabled. A close in the middle of that sequence therefore leaves the container at a zero scale, and nothing in OnEnable restores it. I need to finish the interrupted switch when the page opens again.

In OnEnable, a container scale of Vector3.zero is the tell that a switch was cut short. In that case I rerun SwichPurchaseBtns for the last page requested, so the buttons come back the normal way. To know that page I keep it in a new field, switchBtnPage, which is set each time a switch starts. I could just snap the scale back to one, but the page swap might not have run yet, so replaying the switch is the more faithful fix.

The test taps the right button, then taps a skin item to close the page, reopens it, and expects page 1.